The list of allowed upload extensions (images, documents, archives, media) is hard-coded twice: once in the file-posting page's type check and again in the file-editing page's Check_FileType. The two copies can silently drift, so that a type allowed on upload gets rejected on edit, or the reverse. We want one list that both pages use.

Today the extension check in this class does the following. It finds the last "." in the upload name, takes the suffix, and compares it against a local array called tmp. That array is a literal of thirty-odd extensions, and the file-edit page's Check_FileType builds the same literal as filtname. Anyone who adds or drops a type has to remember to change both places, and nothing forces them to. I will lift the list into an internal static readonly string array on the Files_Post class, named FilesExt. The local check will point tmp at it, and the edit page will point filtname at Files_Post.FilesExt, with its comment updated to say the list is shared.

Internal is enough because both pages sit in the sylatec.admin assembly. One caveat: readonly protects only the reference, so callers could still write into the array. Neither check does today, but that is probably worth keeping an eye on. The matching logic itself stays as it is. A test should check that every listed extension is accepted by both checks and that an unlisted one such as ".exe" is rejected by both.